The third argument of CommunicationConfigCDIReadWriteAttribute is the byte sub-index of a device parameter. Every call in the TCP_11_1051_0101_8x1B device model passes it as a bare integer literal such as 0 or 0x00. The attribute is about to accept another constructor shape. Once it does, those bare literals may stop compiling or may bind to the wrong constructor. Every parameter declaration must still resolve unambiguously to the address/index/sub-index meaning, with all values unchanged, so that reads and writes keep reaching the same device fields.

Today each attribute factory method, such as the ones returning the EventClass, EventCategory and DeviceStates decorations, builds a CommunicationConfigCDIReadWriteAttribute from three integer literals. In this container the first is 35 and the second is the parameter's index. The third is always a plain 0. The same holds in the sibling containers: the DatasetParameterContainer uses address 1, the unit container uses 0x001D, and the TIC container uses 30. All of them pass the sub-index as an untyped literal. That works only because there is a single constructor and C# quietly converts the constant 0 to byte.

The problem arrives with a second constructor overload. A literal 0 is an int. If the new overload takes an int, or any type that competes with byte, overload resolution either picks the new one, because an identity conversion beats the narrowing constant conversion, or it reports an ambiguity. I have not pinned down which of these happens for the exact signature that ends up in place. Either outcome is bad, though. A compile error breaks every generated container. A silent rebinding is worse, because the attribute would then carry a different meaning and device communication could be routed incorrectly. The unit container's comment stresses why this matters: the second value must stay unique within the first so that reads and writes reach the right field.

The fix I want is the smallest one that removes the doubt: cast the third argument to byte at every call site. That makes the byte overload an exact match and leaves the numeric values untouched. I considered other options. Named arguments would depend on parameter names that other code may not share. Renaming or removing the new overload would push the problem onto its callers. I could also give the new constructor a distinct signature and leave these files alone, but that relies on overload rules holding forever, whereas an explicit cast states intent. I keep the existing style in each file. Hex literals become (byte)0x00 where the file already uses hex, and plain 0 becomes (byte)0 elsewhere. The trailing comments that document address, index and subIndex stay as they are.

There are edge cases to check. Some calls share a line with an inline comment, as in the TIC container, and the cast must go inside the argument list, not after the comment. Every sub-index I touch is zero, so no value falls outside byte's range. The constructors for other attributes, such as ConstantRangeAttribute, already use byte casts and need no change. I also have to sweep the remaining generated containers in this device model, and probably any generator template that emits these calls. Otherwise the next regeneration brings back the bare literal.

In the DatasetParameterContainer, the MDI_ModuleAvailable fields are now created inline from their *_Attrs methods. That belongs to the same rework rather than to the overload question. I should confirm that the corresponding *_Attrs methods exist with the expected signature, or that file will not build.

A test should build every container and then, through reflection or the data object framework, read back each parameter's communication config. It should assert that address, index and sub-index match the values written at the call site, and in particular that the sub-index is still 0 and has not been routed into whatever the new overload represents. A compile-level check that no call site is ambiguous comes for free once the whole model builds.